An AtomComponent's Value can be read but never written, and every read has to pass an index even when the component has only one value. Callers need to be able to set a component's text directly, and to read or write it with the index left out, defaulting to the first value.

Right now Value is a ReadOnly property that takes a required Index. Its getter builds the text from LinkedDataValues(Index), which can be a constant, a column of a linked table or an incrementing number, and wraps it in mAppendPrefix and mAppendSuffix. Since there is no setter, callers that want to put a fixed string on a component have to reach into the LinkedDataValue fields themselves. I'll make Index Optional with a default of 1 and add a setter. This matches what I'm doing to AtomCanvas.externalData, where LinkedDataIndex also becomes optional and defaults to 1.

The simplest meaning for a write is that the value becomes constant. The setter sets valueType to linkedValueTypes.standard and stores the string in mStandardValue. It leaves the prefix and suffix alone, so a later read returns them around the new text. I'm not trying to write back into a linked table or a formula, because that has no clear meaning. An index with no matching entry in LinkedDataValues probably fails the same way the getter does, and that still needs checking. A test should set Value on an index that is currently linked or formula-driven, then confirm the read gives prefix, new text and suffix. It should also confirm that Value with no index reads and writes entry 1.